The save-page test only checks that the proposed file name ends in ".deh". It should check the whole proposal: the Common Documents folder, then DTM/Export, then a date_time file name, joined with the platform's separator. That way a wrong directory or a wrong join makes the test fail.

Right now the test clicks the save dialog button, reads labelFileName from _SavePage and on it only asserts EndsWith(".deh"). A proposal in the wrong directory would still pass. So would one joined with a doubled or hard-coded separator. The business object builds the directory with Path.Combine(commonDocuments, "DTM", "Export"). The GUI is switching from DirectoryName_Save + "\\" + FileName_Save to Path.Combine, so the separator now follows the platform. The test should pin that exact shape.

I'll read "Common Documents" from the same Shell Folders registry key the business object uses, instead of hard-coding a path. I'll build the expected directory with Path.Combine plus Path.DirectorySeparatorChar and Regex.Escape it, since it contains backslashes and possibly dots. The file part is probably a timestamp of the form yyyy-MM-dd_HH-mm-ss, so I'll match it by pattern, not by exact time, to avoid races. The regex is anchored at both ends, so an extra or doubled separator fails.